The message-box owner fallback goes through a redundant step: the found control is cast to an IWin32Window and kept in a separate local before being passed on. This makes the owner choice harder to read. The owner should pass directly, with the same behaviour as today.

In the else branch, the code takes the control it looked up, casts it with `as` to System.Windows.Forms.IWin32Window, stores it in `window`, and passes `window ?? this.ToWin32Window(owner)` to ShowImpl. The comment suggests `control` is probably a System.Windows.Forms.Control, which already implements IWin32Window. If so, the cast can never turn a non-null control into null. It only copies the reference, so the local and the cast add noise and likely trigger a redundant-cast warning. I will pass `control` straight into the null-coalescing expression. I still need to confirm the declared type of `control`: the direct form only compiles if it converts to IWin32Window.

Behaviour should not change. A found control becomes the owner. A null control, such as a handle from another process or a non-Control IWin32Window, falls back to ToWin32Window(owner). A null owner still shows an unowned box, as the comment says. A test should pin down these three paths: a control owner, a foreign or raw IWin32Window owner, and a null owner. Each should reach ShowImpl with the expected owner.